MapController has a few spots of clutter that make it harder to read. GetThemeName declares a local copy of overallDrag that is never used, and its page-number variable carries a stray trailing "d" in its name. In the scrolling code, the saved scroll limit sits in a variable called "temp", which hides what it holds. When buffered textures are unloaded, an explicit cast to Object adds noise. I want these cleaned up with no change in behaviour, so the theme and scroll-limit logic reads plainly.

GetThemeName walks themesJson by key. For each theme it reads "endingMapPageNumber" into a float named themeEndingMapPageNumberd. It then compares -overallDrag with (that value - 1) * PageHeight to pick the theme in view. It also declares dragOverall as a double copy of overallDrag. Nothing reads that copy, because the condition uses overallDrag directly. So I delete dragOverall and rename the float to themeEndingMapPageNumber. The comparison keeps the same operands and the same bound, so the theme returned does not change.

In the scroll clamp, the code saves MaxPagesOverallDownloaded into "temp". While a new theme is unlocked and the clouds have not moved, it cuts the limit to MaxPagesBeforeFight, then restores it later under isNewThemeUnlocked. The comment already says the real limit is restored, so I name the variable realMaxPagesOverallDownloaded to match. The save and restore stay exactly where they are, so the clamp still applies to this call only. I could merge the save and restore into a helper, but that would change the control flow in a rename-only cleanup, so I leave it alone.

In the unload loop, I drop the "as Object" cast on bufferTexturesToDestroyList[i]. The element is logged as a Texture2D, which derives from UnityEngine.Object, so the cast adds nothing. I still need to confirm that "Object" here does not resolve to System.Object through a using directive; if it does, the cast would matter for overload resolution. Otherwise nothing else has to change. A test, or a quick manual check, should confirm that the theme name is the same at page boundaries and that the scroll limit comes back after cloud-gated scrolling.